The OtterScript executer has to build against the reorganized extensibility library, where agent types are reached through the Agents namespace, while keeping its current behaviour. Bringing that namespace in makes several names in the executer ambiguous or bind differently: the log level used for warnings and errors, the raft item lookup used to load global templates, and the rewriting of legacy PSCall-style action statements. The warnings, the "unable to resolve operation" error, legacy statement rewriting and global template lookup should all work exactly as before, with no change to messages or results.

The executer currently relies on short names that resolve only because of the namespaces it imports. It logs through `context.LogScope.Log(LogLevel.Warning, ...)` and `LogLevel.Error`. It loads global templates with `RaftItems.GetItemAsync(RaftItemType.Template, this.ApplicationId, templateName.FullName)`. When it rewrites an improperly formatted script call, it rebuilds the action statement by passing the name, `Arguments`, `PositionalArguments` and `OutArguments` positionally. The executer also works with agents directly: it checks `bmAgent.SupportsIsolation` and `SupportsImpersonation`. So it needs the agent types, which are now reached through `Privobex.Extensibility.Agents`.

Importing that namespace is where the trouble starts. It probably brings in its own `LogLevel`, which collides with `Privobex.ExecutionEngine.LogLevel`. It may also bring in a type that makes a bare `RaftItems` ambiguous or bind to a different class. I plan to fully qualify each use instead of adding aliases or dropping the import. There are only four log calls and one raft lookup, and writing `Privobex.ExecutionEngine.LogLevel` makes it plain which enum the log scope expects. An alias at the top of the file would also work, but it would hide the distinction from anyone reading one of these calls. Leaving out the import would mean qualifying every agent reference, and there are more of those.

For the template lookup I'll name `Privobex.BuildMaster.Rafts.RaftItems` explicitly. That is the class the new script-info helpers use for `RaftItems.GetItem`. The async overload appears to take a typed application id rather than this executer's `ApplicationId` property as it stands, so I'll cast with `(ApplicationId)this.ApplicationId`. I still need to check what that property's type is and whether it can be null. If a null id for a global-level template converts or throws differently than before, template lookup outside an application would change, and that must not happen. The not-found path stays as it is: it still throws `ExecutionFailureException` with the item's error.

The action statement constructor probably has another parameter or overload now. Passing the positional and out arguments by position could then pick the wrong overload or put the out arguments in the wrong slot. Naming them, `positionalArguments:` and `namedReturn:`, makes the binding explicit. It keeps the rewritten statement the same: the name still gets a "1" suffix in the same namespace, and the arguments carry over unchanged. If the parameter names differ from what I expect, the compiler will tell me, so this is cheap to get right.

Message texts and the control flow around them stay the same. The missing-operation branch still logs an error and returns `ExecutionStatus.Fault`. The agent warnings are still only logged, and execution continues. Other files that use these short names together with the Agents namespace probably need the same treatment, and I should search for bare `LogLevel` and `RaftItems` wherever that using is added.

For tests, the main requirement is that everything compiles, plus a few behaviour checks. A legacy call whose first positional argument lacks `.ps1` should log at the execution-engine warning level and run as the suffixed operation, keeping its positional and out arguments. An unknown operation should fault and log the error message as before. A global template should load through the raft lookup for the executer's application, and a missing template should still raise the not-found failure.